A state with a do activity can hang the whole state machine. This happens when the activity's handler ends on its own and the state is then left before the worker's completion has run. On a UI thread, that completion is posted back to the thread firing triggers and stays queued there. The worker still looks busy, so leaving the state waits for a cancel that never comes, and the trigger never returns. Leaving such a state should finish promptly and reach the target state.

Exit checks whether the do activity's BackgroundWorker is busy. If it is, Exit calls CancelAsync and then blocks on doActivityCancelled while holding the transition lock. In doActivity_DoWork, that event is set only when CancellationPending is true after the handler returns. A handler that finishes normally never sets it. The old comment assumed IsBusy is already false by then, but BackgroundWorker stays busy until its completion callback runs on the captured SynchronizationContext. If that context is the very thread now sitting in Exit, the completion can't run, IsBusy stays true, and WaitOne blocks forever. The fix is to set doActivityCancelled whenever the handler returns, while keeping e.Cancel tied to CancellationPending. Exit then only waits for the handler to return, and its comment needs rewording to match. I could instead try to read IsBusy more cleverly or wait with a timeout, but signalling on return is exact and needs no guessing.

Reused pool threads may already carry a name, and setting Thread.Name again throws InvalidOperationException. A test that runs a do activity twice could trip over that, so I'll swallow that exception. The test installs a SynchronizationContext whose Post only records the call, so the completion is held the way a busy UI thread holds it. It fires Start under that context, then fires Stop from another task with a timeout, and asserts the machine ends in Idle.